When the product listing download from the mall fails, the SKU-id sync still deletes every stored SKU id for the site and leaves the table empty. Also, if a download call keeps throwing, the page loop retries the same page with no limit and hangs the sync. A failed download should stop the loop, report the error, and leave the stored SKU ids untouched.

Right now the sync method calls GetItemsNew with ALL and passes in the caller's errmsg. It then runs DelSkuIDBySite for TBC2CSetting.UNION_MALL_ID whatever happened in the download. Inside GetItemsNew, the catch block logs the exception and appends its message to errmsg, but only if that message isn't already there. Control then falls back into while(true) without reaching the page-advance step, so the same page is requested again. A call that always fails loops forever, and a partial or empty result still goes on to the delete.

My plan is to give GetItemsNew its own local error string. If that string is non-empty after the call, I append it to errmsg and return before the delete. Checking errmsg itself won't work, because it may already hold earlier messages. Checking for an empty items list doesn't fit either, since a site can legitimately have no listings. In the catch I add a break, so one exception ends the loop and the message is recorded once. A partial download now counts as a failure and deletes nothing. The old comments need rewording to match. A test should make the service throw and then confirm the loop ends, the error reaches errmsg, and the stored SKU ids are still there.